The search option behind the "match all" checkbox is read from and written to the "MatchAll" XML element, yet in code it is named WrapAround. That name suggests wrap-around searching, which is not what the option means. The option should carry one consistent name everywhere, with no change to how settings behave.

Today SearchConfig keeps a `_WrapAround` field with `GetWrapAround`/`SetWrapAround`. The constructor defaults it to false. Load reads it from the "MatchAll" element, and save writes it back to "MatchAll". MainForm binds it to `matchAllBox`. Every consumer already treats the value as "match all", so the WrapAround name is simply misleading. I rename the field and both accessors to MatchAll. I don't add an alias, because keeping the old name alive would preserve the confusion.

The XML element name stays "MatchAll", so saved settings files keep loading unchanged. No migration is needed, and the default remains false when the element is missing. The call sites to update are MainForm's load and save of `matchAllBox` and the round-trip test in SearchConfigTests. Anything else in the project that calls the old accessors probably needs a search too. The test should still set the flag, save, reload, and assert that `GetMatchAll` comes back true along with match case and whole word.